On the M05A-HSB form of the 3968 declaration, picking an employee from the name list and leaving the field does nothing. The social insurance number, ID number and address should fill in from that person's staff record, so the declaration can be saved without retyping them.

The handler for the combos checks that the value is not empty. It then looks in `_lstNhanSu` for a record whose `ma_ho_so_nhan_su` equals `cbbValue.Value`, and only then copies `MaSoBHXH` and the other fields into the text boxes. The comment above the check says the value must match a known personnel record code, but I think `LoadMaster` binds the name as the combo's value, though I still need to confirm that binding. If it holds, the value is a full name, so it never matches a record code. The lookup always fails and the fields stay empty.

I could instead rebind the combo so its value becomes the record code. That would change what gets saved as `HoTen` and could affect other places that read the combo. Matching on `HovaTen`, which is what the combo actually carries, is the smaller fix. I'll change both the `Any` check and the `First` lookup, and keep the rule that an unmatched value leaves the fields alone.

If two employees share a name, `First` takes whichever comes first. That is acceptable for now.

A test should add a staff record under another company, pick its name on `cbbHovaTen`, and trigger leave. It should then check the BHXH number, ID number and ward, and confirm that saving with F5 stores the name and number.